The view jobs on an analysed truss have no tests: number display, redraw, copy to clipboard, saving as JPEG or BMP, and mouse pan and zoom. A redraw also seems to lose where the deformed shape and the axis triad were drawn, so the triad can end up at the picture's corner. Tests are wanted that drive these jobs the way a user would, check the drawn picture, and catch that regression.

The shared Gui test module can already open the form, load a data file, run the analysis and count inked pixels with Inked. That is enough to say something got drawn, but not where. It also cannot drive the picture box with the mouse, because OnMouseDown, OnMouseMove and OnMouseWheel are protected on Control. I plan three helpers. Mouse finds the protected "On" & name method by reflection and invokes it with a left-button MouseEventArgs that can carry a wheel delta. Pixels collects every pixel of an exact colour, encoded as x*10000+y, so two snapshots can be compared as sets. Bounds gives the smallest rectangle around such a set. The encoding assumes images shorter than 10000 pixels, which the picture box should be. Bounds on an empty set would throw in Min, so a test should check first that some pixels are there.

The redraw problem probably comes from the form never storing the screen coordinates of the triad lines or the deformed members, so a redraw has nothing to place them from. The drawing code in the form therefore also has to keep sx3, sy3, wx and wy in xxgr0/yygr0 and xxgrn0/yygrn0. The tests then need to pin down three things. After a redraw, a good share of the black pixels are where they were after the analysis. The top-left corner of the picture stays clean. A drag shifts the drawing's Bounds by the drag vector, and wheel zoom stops at the documented limit.